CondenseActivities maps each running activity to its ActivityFamily and returns the distinct families. Its result is built in a local variable with the generic name `list`, and its return line applies a `Select(x => x)` that does nothing. Both make this long switch harder to read than it needs to be. The method should read clearly: the collection's name should say what it holds, and the return should state only what it does, which is deduplicate and materialize. The families returned, and their order, must stay exactly the same for every input.

CondenseActivities takes a sequence of Activities values and walks them with a large switch. Most cases add the matching ActivityFamily to a local List<ActivityFamily> named `list`. Many activities share a family. FileInventory and ItemExtraction both map to Import, for example, and the existing comment explains that. So the method returns `list.Distinct().Select(x => x).ToList()`. The Select is an identity projection that only adds an extra iterator layer.

Nothing is functionally wrong here; the trouble is readability. `list` is repeated in most cases of a long switch and says nothing about its contents, while the method's whole purpose is to collect families. The `Select(x => x)` makes a reader stop and wonder whether a projection was meant to be there. It wasn't: Distinct already yields ActivityFamily values, and ToList materializes them.

I'll rename the local to `families` and update every Add call in the switch to use the new name. Then I'll drop the identity Select, so the return becomes `families.Distinct().ToList()`. I'm keeping the List plus Distinct approach. A HashSet would also deduplicate, but Distinct preserves first-seen order, and I don't want any caller that depends on ordering to change. Rewriting the switch as a dictionary lookup would be a larger change than this cleanup calls for. The same kind of tidy-up applies in the analytics thread code, where a temporary named `list` exists only to be returned on the next line. There I'll return the `BuildEdaThreadItems(threadMembers).ToList()` expression directly.

On edge cases: removing an identity Select cannot change the elements or their order, so the output matches the old output exactly. An empty input still gives an empty list. Activities that fall into the cases near the end of the switch, such as Classification and SourceClassification, I'm leaving as they are. Inside the switch, the rename touches only the Add calls, and no case label or family mapping changes. The rename is local to the method, so no caller is affected. The declared return type, IEnumerable<ActivityFamily>, stays the same, and the runtime value is still a List<ActivityFamily>.

Nothing else needs to change. The comment about duplicates stays accurate, since the method still deduplicates. I should still check that nothing else in the method or class shadows or relies on a variable named `families`, though a rename inside a method body is isolated.

A test should pin down the observable contract so that this and any later cleanup can't drift. Passing FileInventory and ItemExtraction together should yield a single Import. A mixed input such as DocumentDelete, OcrExe, DocumentDelete should yield Delete then Ocr, in that order, with no repeat. An empty input should yield an empty result. One representative activity per family should map to the expected family. Together these cover the deduplication, the ordering that Distinct preserves, and the mapping table itself.